The frame-building and response-parsing code in this class has accumulated clutter. Byte comparisons carry casts they don't need, FillDataInfo has a local that is never used and an offset that is built up in two steps, one command builder fills a scratch buffer and then copies it into SendBuf, and the time-of-day branch copies the frame into SendBuf twice. I want this tidied up so it is easier to read and maintain. The bytes sent to the meter, the returned lengths and the way replies are interpreted and shown must all stay exactly the same.

The response handler checks byte 8 against 0x91, 0xD1, 0x94 and 0xD4, and after a match on 0xD1, 0x94 or 0xD4 it moves `n` forward to read the status byte. Every literal is written as `(byte)0x..`. Comparing a `byte` with an int literal promotes both sides to int, so the casts change nothing and only add noise. I'll drop them and leave the order of tests and the `n++` steps alone. The comment about `n` pointing at the following status byte still holds, so it stays.

In FillDataInfo, `n` starts at 0 and then has 10 added before anything reads it. Starting it at 10 gives the same value at first use. `strArray` is allocated and never touched, so it can go. Nothing inside the try block changes.

The builder that sets `dataFlag` (0x11, then length 0x04, and so on) allocates a local 512-byte `sendbuf`, passes it by ref to MakeSendDataFrame, and copies the first `nSN` bytes into SendBuf. Passing `ref SendBuf` directly removes the scratch buffer and the loop. A few things need checking first. SendBuf must be assignable by ref where it is declared. MakeSendDataFrame must not reassign the array in a way that would leave SendBuf pointing somewhere the caller doesn't see. SendBuf must be big enough for whatever MakeSendDataFrame writes, not only the first `nSN` bytes. One difference remains: if the frame builder writes some bytes and then returns 0, those bytes now land in SendBuf, where before they stayed in the scratch buffer. Callers treat a length of 0 as "send nothing", so this probably doesn't matter, but I'll confirm how MakeSendDataFrame fails. I also need to check that the remaining copy loop wasn't the only thing filling SendBuf in some path.

In the clock builder, the time-of-day branch copies `data` into SendBuf right after MakeSendDataFrame, and the shared loop after the branches copies the same `len` bytes again. The inner loop repeats work, so I'll remove it and keep the shared one. The early `return 0` when `len == 0` stays, so the shared loop still never runs for a failed frame in that branch. The comment above the shared loop currently says it is the only copy for the date branch. Once the inner copy is gone it is the only copy for every branch, so the comment should just say that nothing is copied when `len` is 0.

A test should check that each command builder produces the same bytes and the same returned length as before, especially the clock command in both its date and time-of-day forms. For the reply side, a test should feed frames with 0x91, 0xD1/0x01, 0x94/0x00 and 0xD4/0x01 at offset 8. It should confirm that the same read or write success or failure text goes to `_onShowEvent` and that the early returns still happen.